Several garage flows misbehave, and the tests do not catch it. The car picker can show empty power stats the first time it opens. Changing tires resets the tune on screen, but the old camber and track width come back after a restart. Tapping a performance card may not make it the card that is priced, paid for and installed. The day-7 chest does not open from the daily reward claim. Saved language and volume take effect only once the settings view is opened. I want each of these fixed and covered by an end-to-end test.

The test class drives the game through its hosts. `Garage()` starts the game and runs 6 simulated seconds. After that, taps and `Run` calls move the scenario forward. Today the engine-upgrade test reads horsepower straight after the purchase and again after a restart, expecting 165 from `Mathf.RoundToInt(Car.CarSpecification.MaxHorsePower)`. The car's power is worked out in the background, and the result lands on some later frame. How many simulated seconds pass tells me nothing about whether that work is done. So an immediate assert is fragile, and I need a way to wait on a condition.

Simply running more seconds would only hide the race. I'll add an `Hp` shortcut and a `RunUntil` helper. It steps 0.1 s frames until the predicate holds, capped at 10 s of real time by a stopwatch, and then returns the predicate's final value. A hang then becomes an ordinary failed `Assert.True` instead of a stuck run. Every horsepower check goes through it, including the new ones at 150 and 260.

The visual-upgrade test sets front camber, and in the current code it checks that the camber is reset and only that the chosen hoods and tires survive a restart. In `OnVisualUpgradeChanged`, `SaveConfig` runs before `ResetTuneSettings` when the key is "Tires". The saved data therefore still holds the old tune, and it comes back at the next start. Moving the save after the reset fixes that. I'll also set a front track width and assert that both `CamberFront` and `TrackWidthFront` are 0 after the restart.

The other gaps need matching wiring in the host:
- **Car picker:** `CarSelectionView` must be started so its `Start` subscribes to the car's load. The new test waits for 150 hp, then opens the picker. It expects "150/366" in `powerText`, and checks that Back returns to `MainView` with the picker hidden.
- **Performance cards:** the paged card has to become the selected one, and the Upgrade and Unlock buttons have to call `OnApplyUpgrade` and `OnUnlockUpgrade`. The test covers these steps:
  - Selecting the locked race turbo shows 8000 with the button disabled.
  - Selecting the street turbo shows 4000.
  - Buying it with too few coins ends at 0 coins and 1 key, with `turboUpgrade` at 1.
  - Unlocking and installing the V6 reaches 260 hp.
  - Putting the owned I4 back costs nothing and returns to 150 hp.
- **Button delay:** the button's delay coroutine switches the event system off. `EventSystem.current` is null while it is off, so `View.CurrentEventSystem` should keep the first one it finds, so there is still something to re-enable.

For the chest, the old test called `Show` directly and only checked a coin range. I want the real path instead. I'll move the world clock forward through days 3 to 7, claiming each day, and expect the chest to appear from the chest day's claimed tween, which the host now wires to `view.Show`. After the opening runs, the close button should be interactable. The coins and keys should equal the earlier totals plus exactly what the shown `RewardChestItem`s carry. After closing and claiming again, the currencies must not change, which proves the chest pays once.

The settings test currently checks each step and the reset, but not the next start. `GameSettingsView` must be started so its `Start` applies the saved settings. To stand in for a fresh process, the test hides the view, forces English, resets the FMOD record, and restarts. It then expects a non-English language and an SFX bus volume of 0.8 before the view is opened. After that it reopens the view and resets to the defaults as before.